When the amounts in one bank transfer file add up to more than about 2.1 billion forints, the footer total in the generated file is wrong. The running sum overflows and wraps around, so the bank gets a total that does not match the item records. The total needs to come out correct for large batches so those files are accepted.

In this file the export loop keeps `OsszAtutalando` as an int and sums the truncated amounts into it. The footer's `Telel_osszes_osszeg` is then built through the `ElectraString(int, ...)` constructor and padded to 16 digits. Sixteen digits can hold far more than int.MaxValue, but the int running total wraps first. I'll make the accumulator a long and change that numeric `ElectraString` constructor to take a long. Every existing int argument still converts implicitly, so calls like the footer count's `new ElectraString(osszDb,6,0)` keep compiling and produce the same output, since `ToString` on a long gives the same digits.

The other exporters have the same int accumulators and `(int)`/`(Int32)` casts in their header totals, so I'll widen those to long as well. The per-item `(int)` truncation stays. Each item still fits in an int, and the footer should keep matching the written records. A test should sum several items whose total passes int.MaxValue and check the 16-digit footer. It should also check that a small total is padded exactly as before.